Custom form fields rendered as dropdowns, radio buttons or checkboxes break when their option list mixes plain lines with "label|value" lines. If any one line has a pipe, every option is handled as if it had one. Plain options then fail or render wrongly. Each option should be rendered according to its own format.

In the select, radio and checkbox branches, the code loops over book.CF_Value split on '\n', and for each str it decides whether to split on '|' by testing book.CF_Value.IndexOf("|"). That test looks at the whole field value, not the current line. So if any option anywhere contains a pipe, every line takes the split path. For a line without a pipe, str.Split('|') returns a single element, and the use of spt[1] throws an index error. When no line has a pipe, all lines correctly take the other branch, so the bug only shows up with mixed lists.

The fix is to test str.IndexOf("|") instead, in all three branches, so the choice is made per line. I keep the per-option branching rather than forcing one format for the whole field, because the loop already handles each line on its own. A test should render a field whose CF_Value mixes "a|1" and "b" lines, and check that both options appear without an exception, for select, radio and checkbox.